When a scan adds a file to a genre that already exists, the export leaves that genre's menus untouched, so the new file never shows up in the genre's playlist on the player. Removing a file's genre link has the same problem. Every change to a file's genre membership should make the next export rebuild the genre menus.

Today, adding a row to Files_Genres is followed by AddGenre(Genre.Genre, ref New, true). According to the existing comment, LastModifGenres is reset only when the genre itself is new. Adding a file to an existing genre such as Rock therefore leaves the date alone, and the export probably decides the Genres menus are up to date. Deleting rows in the sdrMatch loop never touches the date at all. The timestamp tracks the genre list, while the menus depend on the links.

I'll call GestionDate.ResetToNow("LastModifGenres") right after each link row is added and after each link deletion, and update the comment to match. I won't try to detect inside AddGenre whether a link is new, because only the caller knows a row was just added. The reset sits before AddGenre, so it still happens if AddGenre throws and the catch keeps the link.

A test should tag a new file with an existing genre, run Scan and Export, and check that Genres.dir/Rock.dir/Playlist.dir/All.pls lists the new file.